When I add items to a Work Order In and pick a condition for an entry, such as Damaged, the choice does not stick. If I save Add/Edit Items and open it again, the entry is back to Intact. When the order is posted, the stock goes on hand as intact rather than in the condition I chose. Damaged goods then show up as sellable inventory. The condition picked in the entry's Condition cell should survive reopening the pane and should carry through to the posted on-hand quantity, the same way the ratio and configuration already do.

In the inbound items pane, SetEntry applies the defaults for an inbound entry. Its summary says that every call resets the post type and the condition to id 1, which matches POST_TYPE_Complete and CONDITION_TYPE_COMPLETE. BindWorkOrderInData calls it for every entry, including ones already loaded. So when Add/Edit Items opens again, an entry that was given Damaged is overwritten with condition 1, and that value is what gets posted. The unconditional assignments of both PostType and ConditionType are the cause.

I want to keep SetEntry as the single place where an entry gets its defaults, so I won't stop BindWorkOrderInData from calling it. The narrower fix is to apply id 1 only when nothing is set: that means when ConditionTypeId is 0, and the same for PostTypeId. New entries still get Complete and Intact. Entries that already carry a value keep it. I treat PostType the same way because it has the same overwrite problem, even though the test only covers condition. The other fields it resets stay as they are: the creation date is still set to now on every call, Status is Active, and IsPosted is False. I'll reword the summary to say which defaults apply only when a value is missing and which are reset on every call.

The edge case is relying on 0 to mean "unset". That holds if a fresh WorkOrderEntryEntity starts with id 0 for both types. That is probably true, but it needs a look. I also need to check whether anything else between the pane and the post step resets the condition.

The existing test for a Work Order In entry's ratio and configuration is the right place to pin this down. After picking Steel and typing 3 packages, the test should pick Damaged in the Condition cell and check that the listed choices are Intact,Damaged,Loose. Then it should save, reopen Add/Edit Items through AddItemButton, and assert that the single row's ConditionTypeName is still Damaged. After posting, it should assert that the on-hand quantity's ConditionType.Id is 2 alongside the ratio and counts. I'll update the test's summary to match.